Converting a legacy mod version folder silently loses any loose files that sit beside mod.json, because only mod.json and subfolders are read. Those files should be carried into the conversion so they get reported instead of disappearing with the retired folder. Separately, a legacy "#rrggbbaa" mapColor converts to the wrong color and should come out right.

The reader builds its file dictionary from mod.json and then walks only the subdirectories of versionDir. Any other top-level file is never read, so once the old folder is retired it is gone without a word. I'll list the top directory with OrdinalListing.Files and add each file under its bare name. I need to skip mod.json, which is already added, and also release.json, dot-prefixed names and anything ModLayout.IsSystemJunk flags. I skip release.json and dot-files because they belong to the store and not the mod, and my understanding is that ModStore's reads leave them out too; that is worth confirming. A test should show that a stray readme shows up in the converted set while release.json, a dotfile and system junk do not.

For mapColor, the "#" form keeps the eight digits in their original order, but the target format is probably aarrggbb. So the alpha pair at index 7 has to move to the front, ahead of the rrggbb digits. A test should show "#11223344" turning into "44112233".